Panels that are destroyed while the viewer runs, for example on a scene change, should stop listening to the static frame-update, tracking-box and UDP events. Today some stay subscribed and keep getting called after they are gone. Every panel should leave these events when destroyed, and the tests should check this for all panels together.

The settings test currently ends with a one-off check. It destroys the panel with DestroyImmediate, reads the non-public static OnUpdateCallBack field on Feature_UpdateCallBack by reflection, and asserts that no handler in its invocation list targets that panel. This only covers one panel and one event, and the playback test has a similar one-off check. Other subscribers, such as FeatureDataMonitor's MonitorData, have no OnDestroy unsubscribe, so these scattered checks miss them.

I am moving this coverage into one player-start test. It builds the scene, runs a frame, destroys every instance of each panel type, and asserts that each static event (tracking box, frame update, UDP) ends up null. That is stricter than "this panel is not in the list", so every subscriber among those types has to unsubscribe in OnDestroy. I'll still review the panels not shown for the same gap. With the check moved, the settings test keeps only its copy and fold assertions, and its System.Reflection import is no longer used, so it goes too.